The constructors of CalculationProgress and CalculationStatusEventArgs, along with CopyFrom and Clone, use single-letter parameter and local names such as a, b, c, d, e and i. The XML doc tags carry the same letters. Anyone who calls these constructors has to open the documentation to learn which argument fills which property. IntelliSense tooltips tell them nothing, and callers cannot use named arguments in any meaningful way. The public members should get descriptive names that say what each value is, with their documentation updated to match. Behaviour must not change at all.

Each of the three CalculationProgress constructors sets a type, Line, Bar or Area. It then fills one group of properties from positional parameters named a, b and c. The int pair becomes NumberCalculationCycles and MaxCalculationCycles. The double pair becomes TimeElapsed and MaxTimeLapsed. The double triple becomes CostChange, LatestCost and BestCost. CopyFrom takes a parameter a and copies type and every value field. Clone builds a local named b, calls CopyFrom on it and returns it. The six-argument CalculationStatusEventArgs constructor takes a, b, c, d, e and i, and its loops use j as the element variable.

Nothing here computes anything wrong. The trouble is that these names are part of the public surface. Parameter names show up in tooltips and the generated docs. In C# they can also be used by callers as named arguments, so "a" and "b" give a caller nothing to go on. The overloads make it worse: (int, int), (double, double) and (double, double, double) look alike at a call site, and descriptive names are the cheapest way to tell them apart.

I'll name each parameter after the property it fills. In CalculationProgress that gives cycles and maxCycles, elapsed and maxElapsed, and change, latest and best. In CalculationStatusEventArgs, an "initial" prefix followed by the property name reads naturally: initialStatus, initialStatusText, initialEvaluationStatus, initialProgress, initialRoutePoints and initialLegPoints. The prefix also avoids the shadowing that would come from reusing the bare property names as parameters. The CopyFrom argument becomes source and the Clone local becomes clone.

I could also rename MaxTimeLapsed. It reads like a typo. But it is a public property, and renaming it would break callers, which goes beyond this cleanup, so I'm leaving it. The loop variable j is local and only used for one line, so it can stay.

The param tags must be renamed in step with the parameters, or the compiler will warn about mismatched doc comments. One code comment in the event-args constructor mentions "d" by name, in its note that a null d throws rather than leaving Progress empty. It needs to say initialProgress instead. That note describes behaviour I'm keeping: the constructor still calls Clone on the argument without a null check. The null-in, null-out rule for RoutePoints and LegPoints also stays as it is, since only the identifiers in those conditions and loops change.

Callers that pass arguments by position are unaffected. Any caller that already used a: or b: as named arguments would stop compiling. That seems unlikely, but a search of the project for such uses is still worth doing. No other file needs editing for the renames themselves. For tests, behaviour should be pinned rather than names. Each constructor should still set its type and fill the right fields, an int pair giving Line with the cycle values. Clone should produce an equal but separate object. The event-args constructor should keep null sequences as null and turn empty sequences into empty lists.